The TIN editor source file no longer compiles alongside the current TIN editor work. Uses of `FrameworkApplication` are ambiguous or resolve to the wrong type, and the project ID passed to the TIN editability check has a mismatched type. The file should build again, with starting a TIN edit session unchanged.

When an edit session starts, the code reads `Project.Current.GetID()` into a `long` and passes it to `Analyst3DDatasetService.GetTinIsEditable` with the layer URI. That service probably takes an `int` project ID. A `long` does not narrow to `int` implicitly, so the call fails to compile. Declaring the local as `int` matches both the ID and the parameter without a cast. It also avoids `var`, which would hide a later change to either signature. The separate problem is `FrameworkApplication`. This file sits under `ArcGIS.Desktop.Internal`, so a same-named type in an internal namespace probably shadows or collides with the framework one. A using alias that points `FrameworkApplication` at `ArcGIS.Desktop.Framework.FrameworkApplication` fixes that in one place and leaves every call site as it is.

Related work is landing around this file: a new `TinEditorTool` base class, and `CanFinishEditSketchPart` now called as a method. I still need to look at whether this file refers to either. The main test is that the project compiles. Beyond that, starting an edit on an editable TIN should still query editability with the current project's ID and take the `editable` branch.